The static helper that formats and supplies PDF dates is called `Position`. That name says nothing about what it does, so the date-writing code for catalog creation dates, ModDate, annotation modification times and document-info CreationDate is hard to follow. Give the helper a name that says it handles PDF dates, with no change in the output.

The internal static class `Position` holds `SetSerializer`, which turns a DateTime into the string written for date entries. It also holds `RunTestIn`, which the call sites use to get the current time. Here the creation date is read once so the catalog and metadata share a timestamp, and ModDate is written only when `Precedence.LpszName` is greater than DateTime.MinValue. The name `Position` suggests geometry or stream offsets, not dates, so anyone reading these call sites has to look the class up. Renaming it to `TPdfDate` fixes that at the source, which is better than adding comments at each use. The method names stay as they are to keep this a pure rename.

Every reference has to move together: this file's creation-date and ModDate sites, the annotation's M entry, and the info dictionary's CreationDate. A compile catches any I miss, since the class is internal. Behaviour should stay the same. A test comparing PDF output with a fixed clock would confirm the date strings are unchanged.